Across the DataComms DFIR transforms, the outer terminals get bound to their inner primitive terminals through calls named "by name". Yet the values passed are terminal identifiers. The call sites should state that intent, so the binding clearly keys on the terminal identifier and not on a display name that can be localized or changed.

In this transform the node's reference out is bound to register.DuplicateRefnumTerminal and error out is bound to register.ErrorOutTerminal. The constants ReferenceOutTerminalName and ErrorOutTerminalName are passed to terminalAssociator.AssociateTerminalByName. The same pattern repeats in the sibling transforms: the network streams create reader and writer nodes, the write-single wrappers, and a node that associates ReferenceIn and ErrorOut. The lookup key is really the terminal's stable identifier. I'm switching every call site to AssociateTerminalByIdentifier so the API says what it matches on. The string constants stay the same and keep their "Name" suffix. Renaming them would spread the change much wider for no behavioural gain.

The refnum input still isn't associated here, because only the define primitive feeds it. The other places where the old method is used still need a look so that none are missed. Whether the old method is removed or kept as obsolete also still needs checking.

A test should lower each affected node and check that every exposed terminal is wired to the expected inner terminal.